The comment in PrepareUserMenuModelAsync says only "BackEnd" modules are loaded for the user menu. The code actually filters on ModulePurpose.InternalSystem. This misleads anyone reading it. The comment should name the purpose the query really uses, in line with the corrected comments elsewhere.

PrepareUserMenuModelAsync takes the working language. It loads modules through _moduleService.GetPagedListAsync with ModulePurpose.InternalSystem and ModuleType.Page, over the full range 0 to int.MaxValue. It then builds the whole menu tree from that one list with RecursionUserMenuModel, starting at parent 0. The comment above it still says "BackEnd", which is probably an older name for the purpose. A reader looking for a BackEnd value would be led astray. The module model factory has the same stale wording for a new module's default purpose, and other comments across the project are being brought in line with the actual enum members too.

The fix is only to the comment: replace "BackEnd" with "InternalSystem" so it matches the enum member in the call. The filter, paging and recursion stay untouched, so nothing needs testing. At most, someone could confirm that BackEnd no longer exists as a ModulePurpose member.